The DWG import code that reads a drawing, finds title-block frames and writes each frame out to its own file is hard to follow, because its local names say little or mislead. Examples are a window handle named like a service object, a list of view records named as if it held points, numbered leftovers like odDbLines2 and loopsTemByBlock0, a local constant spelled like a member field, and an expanded corner point called a "denominator". A few unused locals and a redundant cast add noise. The wanted result is code whose names say what each value is, with no change in behaviour, so later fixes to frame detection and export are safer.

This code reads a DWG, shows a progress dialog owned by the host window, parses blocks into loops, and then in ExportBlockFrameDatabase2Files selects the entities inside each frame, wblocks them to "图纸N.dwg", and writes everything selected to "All.dwg". The logic works. What gets in the way is the naming. The window wrapper is called winService11. The result list of ViewImpDWGInfo is lstRetPt3ds and its items are retPt3d, although each item carries a path, a name, curves and points. The selection result is arrot. In SearchLoopByLines a function-local const is named m_nLinesAmount, which reads like a class field, and the Pole2D list is lstLinesTem1. In the frame-expansion loop, a point pushed outward by m_dSelectRangeExpand along two normals is called temDenominator, which is just wrong.

I want this to be a pure rename, so every change has to be checked for capture or shadowing. The OdDbText branch is the subtle case. The current local is named OdDbText, which is the same as the type; its own declaration calls OdDbText.cast, and the line that follows casts to (OdDbText). Renaming the locals to odDbText and odDbTextClone removes that ambiguity without changing which methods get called. For the block walk, the suffixed names odDbLines2, odDbBlocks2, odDbPolyLines2 and loopsTemByBlock0 lose their suffixes. Before that I need to confirm that no variable named odDbLines, odDbBlocks, odDbPolyLines or loopsTemByBlock is already in scope in that method. The suffixes suggest an earlier clash, so I'll check that the compiler accepts the new names rather than assume it.

There are two small cleanups that are not renames. basePoint holds m_db.getINSBASE() and is never used, because the wblock call fetches getINSBASE() again, so I'll drop it. In the "save all" region retPt3d1 is created and never touched, so it goes too. The (OdRxObject) cast on dictionaryIterator.getObject() looks redundant. I expect getObject to already return OdRxObject, but the compiler has to confirm that. If it returns something narrower or wider, I keep the cast.

I considered going further: extracting the per-frame export into a helper, or changing the 400-line cap into a configurable field. The cap would become nMaxLinesAmount, a clearer local const that keeps the value 400. I'm not doing either here. Mixing structural change into a rename makes review harder, and the cap's value and its `nAmount > nMaxLinesAmount` break condition have to stay exactly as they are. The same goes for the Angle parsing in the settings reader elsewhere. There str0 and str1 become strStart and strEnd, and the attribute names "start" and "end" and the TryParse targets stay the same.

On edge cases: the early return when GetFrameInfo fails must still return the empty list, now under its new name. The progress dialog that is re-created for the parsing phase must still be shown with the same window handle object, so both Show calls have to change together. The output file names "图纸" + index + ".dwg" and "All.dwg" stay unchanged.

There is no logic to test. The useful check is a regression run: import a known multi-frame drawing and compare the number of ViewImpDWGInfo entries, their m_strDWGPath and m_strDWGName values, and the written files against the current output. Loading a config with start and end angles should still fill m_dStartAngle and m_dEndAngle.